On a machine without user32, such as under Mono, the strKala form throws when it tries to switch the keyboard layout. The form should keep working there, with the layout simply left unchanged, so it can run and be tested off Windows.

In strKala, LoadKeyboardLayout is a Declare Ansi binding straight to user32's LoadKeyboardLayoutA. Wherever the form calls it, a missing DLL or entry point surfaces as DllNotFoundException or EntryPointNotFoundException and breaks the event that made the call. Both derive from TypeLoadException. I'll rename the Declare to LoadKeyboardLayoutA, keeping Ansi and the alias paired, and add a private LoadKeyboardLayout with the same signature. It calls the Declare and catches TypeLoadException, returning 0. Every existing call site keeps its name, so none has to be touched.

Catching TypeLoadException covers exactly the missing-library cases without hiding other errors. strMojodi and strMoshtaris have the same binding and get the same wrapper. For the test, a FocusOn helper that moves focus as the user does lets a form test enter and leave a search box that switches the layout. Under Mono that should no longer throw. I believe such a box is txtSearch on strMojodi.